The type helper picks the wrong types in several places. A .NET string becomes an AnsiString parameter, so Unicode text can be garbled. A DateTime becomes Date, which drops the time of day. A decimal becomes Currency, which limits precision.

Generated code has similar problems. SQL varbinary and binary turn into a single byte. time and datetimeoffset become plain DateTime, and real becomes double. TimeSpan and DateTimeOffset also never get a nullable form.

I want each type to map to its natural counterpart, so that parameters and generated classes keep their values without loss.

Two tables drive this helper. The first maps SQL Server type names to C# type names. It currently maps binary and varbinary to "byte", time and datetimeoffset to "DateTime", timestamp to "string" and real to "double". The second maps DbType names to full .NET type names. TypeConvertToDbType walks it top to bottom and returns the first row whose .NET name matches. Because AnsiString comes before String, Date before DateTime, and Currency before Decimal, those narrower DbTypes win. The existing comment even documents this for AnsiString and Date. That ordering is the whole cause of the parameter problems.

I'll keep the first-match rule and fix the order instead of special-casing types inside the method. I'll move String to the top and put AnsiString where String used to be. Decimal goes ahead of Currency, and DateTime ahead of Date. Every row stays in the table, so anything that reads it in the other direction still finds AnsiString, Date and Currency. Only the forward lookup picks the wider type. The Time row still maps to System.DateTime, and it already sits after DateTime, so it never wins. I'll rewrite the comment to say that String, DateTime and Decimal are now the ones chosen.

For the SQL table, the fixes are direct. binary, varbinary and timestamp become "byte[]". time becomes "TimeSpan" and datetimeoffset becomes "DateTimeOffset". real becomes "float", because SQL real is single precision. I'll leave float as "double". byte[] is a reference type, so it must stay out of is_NullableTypes. TimeSpan and DateTimeOffset are value types, so they go in, and Get_Is_NullableTypeString will then add "?" to them.

This changes behaviour for callers that build parameters. Tests in other files that expect AnsiString for strings or Currency for decimal amounts need to expect String and Decimal. Those parameter-building paths probably call TypeConvertToDbType for their DbType, which the existing expectations suggest, but I still need to check that. Lookups stay case-sensitive, so "INT" still falls back to "string". Unknown .NET names still default to DbType.String, and so does a nullable wrapper like int?.

The tests should pin down several mappings. typeof(string) should give String, "System.DateTime" should give DateTime, and typeof(decimal) should give Decimal. byte[] should still give Binary, and int should still give Int32. On the SQL side, varbinary should give "byte[]", time "TimeSpan" and datetimeoffset "DateTimeOffset". "TimeSpan" should come back as "TimeSpan?" from the nullable helper, while "string" stays unchanged.